Tests that check toast messages find the toast label by its "TelsavanToast" name under a guessed parent: a panel, a grid cell or "UI Root". Each suite also keeps its own copy of the lookup. These asserts break whenever a toast gets attached somewhere else. All tests should read the current toast text the same way, without depending on where it sits in the hierarchy.

In this inventory test, the pet-not-open message and the sale message are read with the Label helper from a "TelsavanToast" child of the house or repo panel. Other suites do it in their own ways. BattleTests reads full paths: sometimes under UI Root, sometimes under BattleField, and once under MapPanel(Clone)/Grid/Stage1. One toast there even outlives its panel. ProfileTests and CultivationTests each keep a private Toast helper that scans a parent for the last child named TelsavanToast. The root problem is that each test has to know which parent the toast lands on, and that parent varies.

I'll use one shared World.Toast() that returns the newest toast text, and switch every assertion to it, including the two here. Then the per-suite helpers can go. Putting the parent back into a shared helper would keep the fragile coupling, so I'm not doing that. World.Toast() still has to return the most recent toast when several exist, and to handle there being none. The battle cases should confirm that a toast shown after MapPanel closes is still found.